The deco shop code is hard to read because of a few unclear names. The confirmation popup's outer rectangle is called `rectRectConfirm`, a stutter that says nothing about what it frames. In the routine that restores bought/new flags from the saved string, the per-item split result is called `tokens2`, which says nothing about what it holds. Please rename these so each name says what it is. Nothing in the shop's behaviour, layout or savegame format should change. The goal is to make later maintenance of the popup and the save-data parsing less error-prone.

Two names in this class slow me down. The first is the private field `rectRectConfirm`. It is declared alongside `rectWndConfirm`, `rectBtnConfirmYes` and the other confirm rects. It is built in the layout setup from `stylePopupConfirm`: centered in `GuiScaling.scaledWidth`/`scaledHeight`, offset by the style's left and top margins, and sized to its fixed width and height. It is then passed to `GUI.BeginGroup` before the confirm label, preview texture and costs are drawn. The doubled "Rect" reads like a typo. Because the field is sized from `stylePopupConfirm`, `rectPopupConfirm` is the natural name. It matches the style it comes from and tells it apart from `rectWndConfirm`, which is drawn inside the group.

The second is the local `tokens2` in the loading loop. The outer string is split into `tokens`, one per category. Each non-empty category token is then split on '|' into per-item entries. For each item, the first character sets `bought` and the second sets `isNew`, with length guards before each read. The name `tokens2` hides that these are item entries within a category. `itemTokens` keeps the link to `tokens` and states the level of nesting. I choose a name over pulling the inner loop into a helper, because this request is about readability only. A helper would also need to touch `numNew` and the per-category counters, which widens the change for no benefit.

I have to replace every use, not just the declaration. For the field, that means the declaration, the assignment in the layout code, and the `instance.rectRectConfirm` reference in the drawing path. It is private, so other classes probably do not reference it, but a project-wide search is still worth doing before I call it done. For the local, every read inside the inner loop must be updated. That covers the loop bound, both length checks, and both character reads. A missed one would not compile, so the compiler catches any gap.

I must keep the logic exactly as it is. That includes the `j >= categories[i].items.Length` break, which guards against save strings with more entries than items. It also includes the `continue` on empty entries and the two-character guard before reading `isNew`. The '|' separator and the meaning of '1' stay untouched, so existing savegames still parse the same way. The popup rectangle's formula stays identical, so the layout does not move.

This fits a wider cleanup of vague names elsewhere in the codebase, such as counters and split arrays named for what they hold. Here the scope stays inside this class.

No new behaviour needs testing. Still, a load round-trip check is useful to show nothing shifted. A saved string with mixed bought/new flags, an empty item entry, a single-character entry, and more entries than a category has items should yield the same `bought`, `isNew` and `numNew` values as before. Opening the buy confirmation should show the popup in the same centered spot.